Lua scripts can open snow through the SnowManager binding, and can force-close it globally, but they have no way to close snow on a particular manager instance. They also cannot adjust how the snow looks while it is running: falling-snow parameters and ground-snow accumulation are out of reach from script, while wind can already be tuned. Weather scripting for rain already has similar controls, so snow feels half-exposed. Script authors need to close snow normally and tune both falling snow and ground snow from Lua, using the same method names SnowManager already has on the C# side.

Today the SnowManagerWrap registration exposes GetInstance, OpenSnow, the static ForceCloseSnow, SetWindArg, RegisterWindSoundFunc, CreateSnowCamera and whatever follows in the file. ForceCloseSnow checks for zero arguments and calls the static method, so from Lua the only way to stop snow bypasses the instance. SnowManager itself presumably already has an instance CloseSnow, a SetSnowArg taking an int and a float, and a SetGroundSnowArg taking a bool and an int. Those signatures still need a look before I write the wrappers. The gap is simply that nobody wrapped them.

I'm following the hand-kept ToLua pattern the file already uses instead of regenerating all bindings. Other wrap files for HttpManager, RainManager and LuaHelper are being extended the same way, and a full regeneration could churn unrelated bindings. Each new function is a MonoPInvokeCallback static that checks the argument count, pulls the SnowManager from slot 1 with CheckObject, reads the remaining args, calls the method, returns 0, and sends exceptions through toluaL_exception. CloseSnow expects 1 argument (self). SetSnowArg and SetGroundSnowArg expect 3: self plus two. RainManagerWrap's SetRainArg and SetSplashArg have the same int/float and bool/int shapes, which keeps the two weather APIs symmetric.

There are a few edge cases. The int parameters come through luaL_checknumber and a cast to int, so a fractional Lua number truncates silently. That matches every other int arg in these wraps. luaL_checkboolean is strict about its argument, so passing nil or a number where a bool is expected raises a Lua error instead of being coerced. Calling with dot syntax instead of colon shifts the arguments and fails the count check, which is the intended diagnostic. Each new function has to be registered in Register; if I forget one, the static compiles but stays unreachable from Lua. I'm adding the usings for System.Collections.Generic and UnityEngine so the header matches the other wraps. They're harmless even if unused.

For testing, from Lua I'd get the instance, open snow, call SetSnowArg and SetGroundSnowArg with valid values, and confirm the visuals change and nothing throws. Then CloseSnow on the instance should stop snow without needing ForceCloseSnow. The wrong argument count and a wrong type in the bool slot should each surface a Lua error instead of crashing.